After typing in the target box, choosing Undo Current Line from the Edit menu does not take the typing back, so the text stays as typed. The command should undo any run of unnamed steps and then the typed step, with Redo Current Line restoring it.

In UndoCurrentLineToolStripMenuItem_Click, the target-box branch loops and calls Undo only while UndoActionName equals Localization.不明. As soon as it meets a named entry it returns without undoing it. Typed characters probably carry a named action rather than 不明, so typing alone leaves the handler returning with nothing undone. The fix is to call Undo once more on that first named entry before returning, so one click removes the unnamed steps and then the real edit. I keep the early return rather than restructuring the loop, and I update the summary comment to match. The flag that marks the text as changed still applies to the unnamed steps. Whether it should also cover the named step on the return path still needs a look.

The redo handler has to match. It needs to redo one step first and then any unnamed ones. It should compare with TargetRichTextBox.Equals(sender), and it should also redo one step in the source box. A test should type "Le chat" into the target box, undo it to an empty box, redo it back to "Le chat", and then click redo with another box focused.